Tests build data folder paths by hand from the working directory and a hard-coded "data" segment, so they can drift from where the server actually resolves its folders. The tests should use the server's own folder locations for LOCAL_FUSEZU_DIR and DIFF_MAKE, so they exercise the real paths.

Right now the floor-plan chunking test joins Directory.GetCurrentDirectory() with "data" and then "LOCAL_FUSEZU_DIR/Z999" or "DIFF_MAKE". Another test uses a relative Path.Combine("data", ...). That assumes the server keeps its folders under a data directory beside the process working directory. If the server's folder root is set up differently, or the tests run from a different working directory, the test writes files where the server never looks. I want both tests to ask the server for the folder through a single helper, Server.Folder here and Folder in the other test class. The folder layout then lives in one place and is not copied into each test.

The Z999 subfolder and OriginalFiles stay as they are, built under the resolved LOCAL_FUSEZU_DIR. The delete-then-create setup is unchanged, so clearing a stale Z999 should still work. The helper probably needs to return an absolute path, or the same path the server uses, so the delete/create calls hit the same place. The test should pin down that files placed in the resolved DIFF_MAKE folder are the ones that come back zipped in chunks.